The source viewer window can only show the iCalendar text of a schedule item. Users also need to see a mail message's raw source, meaning the stored header fields plus the MIME body. They need to see a message's header fields on their own as written, and a contact's vCard text. These views help with diagnosing delivery, encoding and sync problems. When no message is selected, the caller should simply get no window rather than an error.

Today formSource has a single static factory, CreateICalendarView. It builds the window title from Resources.UI.Forms.SourceViewTitle and the item's Summary, and the text from item.GetCalendar().Compose(). I want three more factories built the same way. For the full message source I wrap the mail in a MailView and read its Stream. For headers only I read mail.MimeStructure.HeaderStream. Both titles use mail.Envelope.Subject. The mail factories take a nullable IMail and return null when it is missing, so menu handlers can pass the current selection straight in. I still need to check that every caller handles a null window. The vCard view mirrors the calendar one: item.Caption as the title and item.GetCard(new Version(3, 0)).Compose() as the body. Pinning 3.0 keeps the output stable. I also need to confirm that Version resolves, since the file has no using System. It probably relies on implicit usings.

Reading the streams needs a decoding choice. Header fields are ASCII, and 8-bit bodies are mostly UTF-8, so one small helper with a UTF-8 StreamReader covers both. Bodies in other 8-bit charsets will show replacement characters, which is acceptable for a source view. The streams are disposed after reading, because the form keeps only the string. Tests should check that a null mail yields null, that the header view holds exactly the header bytes, and that the full view contains both the headers and the MIME body.